When recommendations are read back from a saved table, the disposition, new location, breeding, mates, offspring and notes are taken from the wrong columns whenever the table has variable or hidden columns. They should be found reliably so that imported recommendations land on the right animals' fields.

Right now ReadRecs guesses where the disposition block starts from each row's own field count. For a tab-separated table it takes f.Length - 8, and for the semicolon form it takes 1. That only works when the columns after the block are fixed in number and nothing comes before it except the ID. Once the table carries a varying set of columns, or leaves some hidden, the offset is wrong and the six fields are read from other columns. Rows can also be skipped by the d < 1 or f.Length < d + 6 guard. I would rather locate the Disposition column once in the header row, matching either the key "Disposition" or its text in the current language via StringLibrary.LookupValueFromKey, since exported headers may be translated. The six fields then follow from that index. Computing it once outside the loop also keeps every row consistent.

If no header matches, d is -1 and the existing guard skips every row, so nothing is misread. Trimming header cells handles stray spaces. I still need to check how the writer orders these six columns, because this relies on them being adjacent. A test should drive the main window's selection table, change a managed flag so the column layout shifts, save, and read back, checking that dispositions and breeding recommendations land on the right animals. That needs the dated pedigree and message boxes auto-closed.